The web service client has two copies of the same response handling. The message-send call and the generic GET helper each check the status code, read the body, deserialize the JSON and swallow failures into null. The two copies can drift apart. I want a single place that handles responses for every call, with behaviour unchanged for the member lookup and the send paths.

Right now SendMessageAsync builds a FormUrlEncodedContent with user, key, to and msg, posts it to send.php, and then runs the steps GetAsync also runs: return null on a non-success status, read the body as a string, deserialize with JsonOptions, and catch any exception and return null. The only real difference between the two is which HTTP call starts the request. A plain POST-URL helper would not cover the form body. Passing the request in as a Func<Task<HttpResponseMessage>> keeps one generic ReadAsync<T> that owns the try/catch, the status check and the deserialization. GetAsync becomes a one-line wrapper around a GET, and SendMessageAsync passes a lambda that builds the form and posts it.

Some details need care. The form content is now built inside the lambda, so it is created within ReadAsync's try block and any failure there is still caught and turned into null, as it is today. ReadAsync can be static only if JsonOptions is static, and that probably holds since it is used that way already, but I should confirm it. Both methods can return the Task directly without async, because the awaiting happens inside ReadAsync. A test should pin down three cases for both GET and POST: a non-success status gives null, a thrown exception gives null, and a success body deserializes to the expected response.